When a pair banner is on screen next to the main banner and the user presses a button on the pair banner, the app acts on the wrong notification. The button action, the close event and the deletion all go to the main banner's notification, and the main banner is the one that gets hidden. The pressed pair banner stays up. A button press should act on, close and delete the notification whose banner was pressed. Focus should then return to the main banner if it is still showing.

The ButtonPressed branch of the popup event handler always uses bannerView. It passes bannerView.Notification to PerformNotificationButtonPressedAction and hides through DestroyOrHideBanner with ClickButton. It then reads bannerView.Notification again to check the remind-requested extra before sending Closed and deleting. There is already an isPair flag and a pair_bannerView in this handler's context, but this branch ignores them. So a press on the pair banner's button is credited to the main banner, and the main notification gets closed and deleted while the pair's stays.

I will pick the pressed view once, as pair_bannerView when isPair is set and bannerView otherwise, and use it for the action, the remind check, SendEvent and Delete. Hiding has to split. For the pair, I set pairAfterHiddenAction to Close and call pair_bannerView.Disappear(). I do not route it through DestroyOrHideBanner, which works on the main banner. Focus was on the pair's button, so it should move back to the main banner through SetFocus, but only if bannerView is not null.

The existing comment says reading the view after the hide request is fine because only the hidden handler nulls it. I still need to confirm the pair's hidden handler behaves the same way, or pressedView.Notification could already be gone. I also need to confirm that the Close after-hidden action for the pair does not delete a second time. Tests should cover a pair button press deleting only the pair's notification and leaving the main banner visible and focused. They should also cover a remind-requested action on the pair keeping its notification, and the non-pair path behaving as before.